The game tests assume a new player starts with zero lightning bolts (hard currency), so assertions on bolt totals break as soon as a new player gets a starting bolt balance. They should check bolt amounts relative to the player's balance before each grant, not against fixed numbers, so they pass whatever the starting balance is.

Right now the tour-ticket refill test grants 18 C_HARD, confirms the refill, and then waits until HardCurrencyAmount reaches exactly 0. That only holds if the player had no bolts before the grant. With a nonzero starting balance the RunUntil never succeeds within its 300 frames and the test fails, even though the refill spent exactly what was granted. So I read PlayerInventory.Instance.HardCurrencyAmount into a local bolts just before Grant, and wait for the amount to return to bolts. That still checks the real thing: the refill spends the 18 granted bolts and nothing more.

I don't hard-code a new starting value, because that would break again the next time the starting amount is tuned. The shop, jersey, top-bar, training and level-up tests need the same baseline treatment. The tutorial test has to change more: its not-enough-cash branch no longer happens, since the new player can already pay for the speed-up.